The Redshift emit factory assembles its tokens from a mix of older keyword and punctuator holders: PostgreSQL, T-SQL, ANSI92 and Redshift keyword classes, plus SqlPunctuators. The other dialect emitters now take shared tokens from the common ANSI keyword and punctuator set. I want Redshift to do the same for every shared token, such as SHOW, PROCEDURE, TOP, TO, PARTITION, BY, FORMAT, AS, the parentheses and the semicolon. That way the Redshift factories no longer depend on other dialects' token classes, and they produce the same tokens as the rest of the code base.

Today each RSEmit factory builds its shared keywords and punctuators with SqlEmit.Instance.Keyword or Punctuator, but each one takes its token from wherever one happened to exist. PriorColumnExpr and PartitionBy use PostgreSQLKeyword, and TopClause and Unload use TSqlKeyword. ShowProcedure mixes RedshiftKeyword with SqlKeyword, UnloadFormat and UnloadOptionAsLiteralValue use ANSI92Keyword, and the parentheses and semicolon come from SqlPunctuators. A Redshift node therefore pulls its shared tokens from several dialects' definitions, even though they are all ordinary ANSI words or marks.

The cause is that the shared tokens now live in one place, AnsiSql.AST.Keyword and AnsiSql.AST.Punctuator. The T-SQL emitter is moving onto that set with the names Lpar, Rpar, Semicolon, Aas and End_. RSEmit should follow the same convention and not keep its private routes. Probably some of the old holders are on their way out. If so, leaving RSEmit on them would block that cleanup or leave Redshift as the odd one out.

I will swap each shared token for its AnsiSql.AST equivalent in place and change nothing else. That means Prior, Show, Procedure, Top, To, Partition, By, Format and Aas, plus Lpar, Rpar and Semicolon. I considered an alias layer that maps the old names onto the new ones. It would only keep the scattered sources alive, so I am not adding one. Tokens that really belong to a dialect stay where they are: UNLOAD still comes from the Redshift Keyword set through Instance.Keyword, and INCLUDE in PartitionBy still comes from PgEmit with Pg.Sql.Ast.Keyword.Include, because those are not ANSI tokens.

There are a few things I need to check. TOP used to be a T-SQL keyword and SHOW used to be a Redshift keyword, and both now come out of SqlEmit as plain SqlKeyword values. I have to confirm that CreateTopClause and CreateShowProcedure accept that type and do not expect the narrower dialect keyword type. The Option-typed slots in UnloadFormat and UnloadOptionAsLiteralValue are already declared as Option<SqlKeyword>, so they fit. I also need to confirm that the new enum members render with the same text as before. In particular, Aas should print as AS, and Semicolon should match what SemiColon produced. The rest of the behaviour stays as it is. The comments value is still attached to every token a factory builds. A null flag still falls back to its DefaultValue field and false still leaves the Option empty. A null element list in PartitionBy still yields PARTITION BY () with both parentheses.

Some other files have to change with this. The TSqlEmit partial files each declare their own static Instance, and partial classes cannot repeat a field. Those extra declarations go, so a single Instance is probably defined elsewhere, and I should confirm that it is. The T-SQL factories also move to the new member names: LeftParenthesis and RightParenthesis become Lpar and Rpar, OpenParenthesis and CloseParenthesis go the same way, As becomes Aas, and End becomes End_. Any remaining references to the old holders in files I have not touched still need a search.

Tests should pin down the printed text and the comment placement of each factory. SHOW PROCEDURE with an empty parameter list, TOP n, UNLOAD ( ... ) TO ... and PARTITION BY ( ... ) INCLUDE should each print as before. A statement with semicolon true should end in ; and one with semicolon false should have no terminator. UnloadFormat with format and aas toggled should print FORMAT AS only when the flags allow. Each test should also check that the supplied comments appear on every token the factory builds.